The bird spawner's setup code uses misleading local names. The array of map nodes is called `maps`, and the point the seed bird starts from is called `trueRandomSeed`, which suggests a random seed value and not a position. Readers misread what these values are. Please rename them so their purpose is clear, with no change in behaviour.

Two local names mislead the reader. `maps` holds the result of FindObjectsOfType<sMapNode>() and then drives the loop that fills `pois`. The loop takes every node whose index is divisible by 3, that has at least two connections, and that is not a destination. Calling that array `maps` suggests whole maps, not nodes. Further down, `trueRandomSeed` is the seed transform's position plus an offset of 20 units in a random horizontal direction. It is then passed to sTerrainHeightSampler.PointOnTerrain to place the bird, which starts 8 high, so the bird flies in. It is a world position and has nothing to do with a random seed, so the name fights with `randomSeed` and `seedBird` nearby.

I will rename them to `mapNodes` and `flyInPoint`. Both are method locals, so nothing outside this file depends on them, and the field `pois` and the other names stay as they are. I am not touching the `pois.Count == 0` check or the comment above the loop, because this is a rename only. The loop bounds, the `i % 3` filter and the offset math must come out the same. The check is simply that the project still compiles and birds spawn at the same spots as before.